In the part ray-cast code, the scratch variables handed to RayCastEgo have meaningless names: dist, dist2, vector1 to vector4, part1 and part2. A reader cannot tell which output holds the hit distance that drives the closest-part choice, or what the other outputs are. Rename them so each says what it holds, and keep the behaviour exactly as it is.

Today the loop builds a ray from the origin along dir and walks every vehicle's part data. For each part it calls RayCastEgo with nine ref arguments. It keeps the part for which RayCastEgo returns true and whose first distance output is smaller than the running distance. Only that first distance is read afterwards, but the generic names hide it among the others, and the comment has to explain which value matters. I will rename them after what they hold: partDistance and exitDistance for the two distances, point and normal for the entry hit, exitPoint and exitNormal for the exit, and hitPart and fullPart for the two parts. The reading of the second distance and of the vector and part outputs is my inference from their order, so I should check the RayCastEgo signature to confirm it before fixing the names.

This is purely a rename. The argument order, the strict less-than test and the initial values stay as they are: zeros, defaults and null, with distance starting at positive infinity. The comment has to name partDistance as the only value read. The same cleanup is going through other services (massFlow, inertiaAxis, burns), so this fits that pattern. No test needs new behaviour, but an existing ray-cast test should still return the same closest part and distance.